The check that decides whether to keep or drop this table counts the table's rows, not its columns. Tables with the expected 27-column layout get dropped whenever their row count differs from 27. The check should keep the table only when it has exactly 27 columns, so valid tables and their data survive.

Right now the query is "select count(*) from" the table, and the result goes through mm40Database.doSqlQuery and sqlCInt. The comment even admits it counts rows. So the `count == 27` test is really asking whether the table happens to hold 27 rows. An empty table, or one with real data, gets dropped even when its structure is correct. The intent is clearly a schema check: keep the table when it has the expected 27 columns.

I'll count entries in sys.syscolumns whose OBJECT_NAME(id) matches tblName. That keeps the same single-scalar result shape, so the row read and the `count == 27` branch stay untouched. The name is still spliced in with Replace, which is acceptable only because tblName is a fixed literal, as the existing comment says. Now it lands inside quotes, so it must contain no apostrophe. A same-named object in another schema could inflate the count, so that probably needs a look. A test should confirm that a 27-column table with zero rows is kept, and that one with a different column count is dropped.